Forms and dialogs sit in small sub-namespaces such as View, UI, Model, SelectionDesign and Drawing.Controls. The namespaces do not match how the rest of the project refers to these types. The preview dialog should live at the project root namespace, and its constructor should accept the Root type by that root-level name.

PrintPreviewDialog is currently wrapped in Namespace View. Its constructor takes a root typed as VALVIRIO.SystemDrawing.View.Root. Other forms such as PrintDialog (in UI), MainWindow (in Model), InstDiaglam and SelectIndoorUnitDialog carry their own ad hoc namespaces, so the classes end up scattered across separate namespaces. I am flattening them to the root namespace. For this file that means dropping the Namespace View wrapper and its End Namespace. I also need to point the constructor parameter at VALVIRIO.SystemDrawing.Root, because Root probably moves out of View along with everything else. I keep the fully qualified names rather than adding imports, to match the existing style of this file.

PrintPreviewDialog takes a PrintDialog parameter. That reference should now resolve with both classes at root level, but it still needs a look. Every caller that wrote View.PrintPreviewDialog or View.Root has to change as well. The designer partial of this class must also drop its namespace, or the two partials will split into different types. The real check is that the project builds and that the dialog still opens from the print path.